The counter-animation step in JumpyNumber's update loop uses throwaway names (num, num2) and a redundant float cast, so it is hard to see what each value means. Make that block readable while keeping the animated number's behaviour exactly the same.

When the tick fires and ResultValue differs from mValue, the code takes the signed gap, multiplies its absolute size by JumpyFactor, truncates to int, clamps it to at least 1, and then applies the sign of the gap before adding it to mValue. The logic is fine, but num and num2 hide that one value is the difference and the other is the step. I'll rename them diff and step. I'll also drop the explicit (float) cast on Mathf.Abs(diff), because multiplying by JumpyFactor already promotes to float, probably a float field, so the result should not change.

The sign trick, diff / Mathf.Abs(diff), only runs inside the inequality check, so it never divides by zero. I'm deliberately not reworking it into Math.Sign or a different easing: this is a pure tidy-up. The label text and the clock sound logic stay the same. A test should confirm that mValue still converges on ResultValue from above and below with identical per-tick steps.